Event articles can have several dates, and a date may carry its own summary and text. The list template can't show any of this today. It can print an event's start date, but it has no way to print the end date and no block that appears only for events. When a date has its own text, the list still shows the parent article's summary and body. Template authors need an end-date token that honours the date's "hide end date" choice, and a conditional section for event items. A date with its own content should display that content in the list.

Right now `GetHTMLDisplayListBySettings` takes `[SUMMARY]` from `article.Summary` and `[ARTICLE]` from `article.ArticleText`, and HTML-decodes both. The `DateToken` regex recognises only `PUBLISHDATE` and `EVENTDATE`, each with an optional format. For `EVENTDATE` the callback reads `article.EventInfo.StartDate` when `EventInfo` is set and otherwise returns an empty string. The end of the date is never reachable from a template. Nothing marks an item as an event either, so a template can't wrap an "Event:" label or an end-date span in a conditional block the way it does for summary, author and categories.

The cause is that the formatter treats `EventInfo` only as a source for the start date. It ignores the rest of that object: `EndDate`, `ShowEndDate`, and whether the date has its own content (`HasContent`, `Summary`, `Article`). I'll read `article.EventInfo` once into a local at the top and derive an `ownText` flag from `eventInfo != null && eventInfo.HasContent`. When that flag is set, both the summary and the article body come from the date. Because the summary is computed before `KeepIf(html, "SUMMARY", ...)` runs, `[IF:SUMMARY]` then follows the date's summary rather than the article's. I mean this: a date with its own text replaces the parent's wording completely, and there is no field-by-field fallback. A null `eventInfo.Summary` or `eventInfo.Article` becomes an empty string through `??`. Without that, `HtmlDecode` and the later length check would have to handle null themselves.

For the end date I'll add `EVENTENDDATE` to the existing alternation in `DateToken`. That way it shares the `[TOKEN:format]` parsing and the formatting path the other two tokens already use. I considered a separate regex or a separate replace pass, but either would duplicate the format logic. The callback keeps its shape. `PUBLISHDATE` still reads `article.PublishDate`. With no event, both event tokens yield null, which becomes an empty string. Otherwise `EVENTDATE` gives `StartDate`, and `EVENTENDDATE` gives `EndDate` only when `ShowEndDate` is true, else null and so an empty string. The `[IF:EVENT]` block uses the same `KeepIf` helper with `eventInfo != null`, so its syntax matches the existing conditionals.

I'm not copying the date's text onto the `Article` object before it reaches the formatter, because that would change the article for every other consumer. Titles, links and the publish date have to stay the article's own. Keeping the substitution local to this formatter avoids that. The class summary comment lists the supported tokens, so it needs the new token, the new block and the own-text rule added.

Other edge cases: an article with no event keeps its old output, because `ownText` is false and both event tokens stay empty. An event date without its own content still shows the article's text. The detail view needs a related touch: a leftover `[BODY]` token is cleared there before social tokenizing, so it doesn't show up literally on the page.

The test site has one event article with two dates. The first date has no text of its own. The second spans two days and has its own article text. The test opens the second date's link and checks three things: the start time sits right before the event end-date span that holds the end time, the date's own text is shown, and the parent's text is absent. It also checks that the first date still shows the parent's text. At list level it would be worth asserting that `[EVENTENDDATE]` is empty when the end date is hidden, and that `[IF:EVENT]` content disappears for a plain article.